The DSA private key class is very hard to read and maintain. Its big-number helper lives in an oddly named nested namespace, the class needs a special using directive to reach it, and almost every arithmetic call goes through one- or three-letter method names. The same goes for the prime sieve helper and the field that holds the public half of the key. Nobody can check the signing, key generation or prime search logic against the DSA maths. I want descriptive names throughout, with signatures and generated keys behaving exactly as they do today.

Today DsaPrivateKey keeps its public half in a field called cmb and does all its arithmetic through BigNumber methods with unclear names. Sign computes r as e(G.p(k, P), Q) and s as e(m(k.i(Q), o(hash, m(x, r))), Q). Generate loops while i(x, one) or j(x, q). GeneratePrimes drives a sieve type called l through a() and a(prime). Reading BigNumber's bodies settles the mapping: p is BigInteger.ModPow, e is Remainder, m multiplies, n subtracts, o adds, i as an instance method is a modular inverse, and as statics i, j and k are less-than, greater-or-equal and not-equal. k() is the big-endian magnitude byte export, f() is the bit length and f(int) is the probabilistic primality test. cej(int, Random) fills random bits, b(uint) sets a bit, and the static b shifts left.

The whole problem is naming. The algorithms look right, but they can't be reviewed against the textbook formulas while every operation is a letter, and the overloads make it worse: i, j, k and b each mean two unrelated things, and f and cej three, depending on arity or on being static. So I'll rename instead of rewriting. I'm not replacing BigNumber with raw BigInteger, even though the wrapper is thin. The RSA key, the DSA public key and other code all depend on BigNumber, and swapping the type would change conversions such as the magnitude-only ToByteArray and the sign handling in the constructor. Renaming keeps the behaviour byte-for-byte.

BigNumber moves from the nested namespace into Devart.Cryptography. DsaPrivateKey sits in Devart.Cryptography.PKI, so the parent namespace resolves and the extra using directive can go. Every call site in this class gets the descriptive name: ModPow, Remainder, Multiply, Add, Subtract, Divide, ModInverse, ToByteArray, GetBitLength, IsProbablePrime, SetRandomBits, SetBit, ShiftLeft, ToInt64, LessThan, GreaterOrEqual, NotEqual, GenerateProbablePrime. The sieve becomes PrimeSieve, with GetListLength and NextPrime. The field cmb becomes publicKey.

The conditions carry the most risk, because a careless rename could flip one. In FindGenerator the loop runs while !k(g, one), meaning while g equals one, so it has to read !NotEqual(g, one) and not be turned into something that looks equivalent. The check after it returns null when g^q mod p is not one, which stays NotEqual. In Generate, x is redrawn while it is below one or at least q. In GenerateInRange the value is redrawn while it is below one. The sieve's zero-terminated walk, the 16777216 iteration cap and the certainty of 20 all stay the same.

Other files have to change in step, because the old names disappear. RsaPrivateKey uses the same BigNumber calls plus IsNegative and AreEqual, and has its own clw field to rename. The DSA public key's WriteTo and Verify use the writer and exception types, which are also getting readable names. PrimeSieve's declaration and the DigestInfoPrefix and Pkcs1Padding members also need a look, and every remaining reference to the old namespace has to be removed, or the build breaks.

Tests should pin the behaviour, not the names. A key from Generate should sign a hash, and the public half should accept that signature. The signature should be twice the hash length, with r and s right-aligned in their halves. The private value should be at least one and below Q. GeneratePrimes should give a p where p minus one is divisible by q. The RSA sign and decrypt round trip should also still hold, since it shares the renamed arithmetic.